The tray's language-switch message on the Languages/Control topic expects a field named "Lang". Other language commands carry a "Command" of "SET" and a "Language" field, so the tray ignores them. The tray should accept that shape and reload its strings in the requested language.

Today the systray handler reads cmdModel.Lang. If it is set, it stores it in m_sLang and reloads the resx strings and then the JSON strings, so JSON values still override resx values. A payload that names the language under "Language" leaves Lang null, so nothing reloads. The fix is to read cmdModel.Language in that branch instead of adding a second accepted name. The command model probably needs a Language property in place of Lang, and I still need to check where else Lang is read or written. The reload order stays as it is.

The tray test should publish {"Command":"SET","Language":"de-de"}. It should then pin down three things: m_sLang becomes "de-de", a box names de-de.resx, and the first box still names en-us.resx. An old-style "Lang" payload no longer switches the language, so any other senders need a look.